In the two segment helpers of the math utilities, one returns the distance from a point to a line segment and the other the closest point on the segment. Both name their segment vector `segmentSubstract`, which is a misspelling of "subtract". The typo makes the code harder to read and to search, and it does not match the naming cleanup going on elsewhere in the project. The local should be spelled correctly in both methods. Behaviour and public signatures must stay the same.

Both methods compute `endPoint - startPoint` into a local called `segmentSubstract`. They take its `sqrMagnitude` as `lengthSquared` and find the projection fraction `t` as the dot product of `d` (position minus startPoint) with that vector, divided by `lengthSquared`. When `t <= 0` or the length is zero they fall back to the start point. A later branch handles the end point, and otherwise they use `startPoint + segmentSubstract * t`. One method returns the distance to that point and the other returns the point itself. The only problem is the misspelled local name.

I rename the local to `segmentSubtract` at every use in both methods: the declaration, the `sqrMagnitude` read, the dot product and the final interpolation. It is a local variable, so no caller can see the rename. I am not changing the arithmetic, the zero-length guard order or the existing comments, including the worked example (segment (0,0)-(4,0) with point (1,3) gives t = 0.25 and distance 3). The same pass renames vague locals in other files, such as `num1`, `temp`, `t` and `newDB`, so I keep this rename to the name alone.

I could have picked a more descriptive name like `segment` or `direction`. Fixing the spelling keeps the change minimal and easy to review. If I miss any reference the project will not compile, so the compiler catches a half-done rename. Existing tests, if any, should pass unchanged. The worked example makes a good regression check: it should still give t = 0.25, distance 3, and closest point (1,0). A degenerate segment should still return the start point.